The list tests of the main window leave two everyday jobs untested. Deleting a record should remove it together with its document folder in every module that keeps documents. For software it should also remove the versions and their folders, and it should leave other records and their folders alone. Archiving a record should take it out of the normal list, and under the archive filter "Ja" the same button should bring it back after its own question. The ID column test should check only the visible toggle. We want these jobs pinned down so regressions show up.

Today the list tests cover the ID column toggle, the preview pane and similar things. `IdColumnToggles` clicks `tbShowID` twice and checks that column 0 of `gridMain` hides and shows again. It also reads `getSRegKey("ShowID", "")` and expects "0" and then "1", and its comment says the toggle is "kept for the next start". Nothing in these tests exercises `tbDel` or `tbArchiv`. Both are destructive actions that touch the database and the document folders on disk.

I want `IdColumnToggles` to check only what the list shows, so the registry assertions and the "kept for the next start" wording come out. Whether the stored value is checked anywhere else still needs a look. This test should stay about the visible column.

For deletion I write one theory over the eight modules that own a document folder: Hardware, Software, Dokumentation, Projekte, Tickets, Sicherheit, Anwender and Lieferanten. Each case names its navigation button, its table and its folder name. I insert two records with only `fBereich` set and a `tRevision` row with `fPID` 1. Then I create the folders through `showDocs`, for record 1, for record 2 and for revision 1 under "Revisionen", and put a file in each. A file makes sure deletion must remove a non-empty folder, not just an empty one. I start main on that database, switch to the module, select ID 1, answer Yes through `Dialogs` and click `tbDel`. I write one parameterised test rather than eight separate ones because the job is the same everywhere and only the table and folder differ. Software is the edge case. Its extra checks are expressed as conditions on `table = "tSoftware"`, so the other modules also assert that the revision row and the revision folder stay.

The deletion test should pin down five things. The title ends with "(1)". The row with ID 1 is gone from the table. The folder of record 1 no longer exists while the folder of record 2 still does. The revision folder and the `tRevision` row disappear only for software. The second record keeps the test honest: a deletion that wiped the whole module folder would fail it.

For archiving I use `StartOnHardware` and select PC01. After answering Yes to `tbArchiv`, the title reads "Hardware (1)". Switching `tArchiv` to "Ja" gives "Hardware (2)", so archived records are listed there alongside the one already archived. Selecting PC01 again and clicking the same button should ask a different question. I assert that the single dialog text contains "aus dem Archiv holen", which proves the button knows it is un-archiving rather than archiving twice. Afterwards the list under "Ja" holds one record, ALT01 in the first row, and `fArchiv` of PC01 in `tHardware` is 0 again. Checking the database as well as the grid avoids a test that passes on a stale view.

Both new tests close main at the end, like the existing ones, so the UI thread helper starts clean for the next test. The dialogs are answered inside a `Using` block so a stray question cannot hang the run. The new file for reports, the editor tests and the reworked tool tests cover other windows. This file stays with what the main list does.